The activation test that starts the Devices.exe server under mono waits a fixed 1.5 seconds before connecting. On a slow machine the server may not be listening yet, so the test fails spuriously. The test should start only once the server accepts connections.

InternetShowsTheServersRefusal starts Devices.exe with "activation 8089" through mono, sleeps a blind 1500 ms, then runs the UI flow against the server. A fixed sleep is a guess. When mono starts slowly the client hits a port nobody is listening on and the test fails for reasons unrelated to activation. On a fast machine the same sleep just wastes time. I could raise the sleep, but that only moves the race and makes every run slower.

Instead I'll poll for readiness. I'll try a TcpClient connect to 127.0.0.1:8089 and close it at once. On SocketException I'll wait 100 ms and try again, for up to 100 attempts. This reuses the host and port the test already depends on. The probe connection costs the server one extra accepted-and-dropped client, which the activation handler probably tolerates; that needs a look. If every attempt fails, the loop just falls through and the test fails at the real step, which is acceptable. The existing Try that follows is untouched.